The device tracker listing endpoints currently return every record from the upstream OData query, no matter who is calling. A non-superadmin user can see trackers for devices that belong to other companies. Results for these users should include only devices linked to their own company, while superadmins keep seeing everything. This matters because customers must not see each other's device data.

Both tracker actions, the one returning DeviceTrackerView and the one returning DeviceTrackers, forward the OData query. They deserialize the response into an ODataResponse and return content.value unchanged. The decrypted access token already carries Role and CompanyID, but these actions never use them. The OptimizedDeviceTrackerView set on _retailCamControlPanelContext maps CompanyId to CompanySerial. So when Role is not "superadmin", I can load the serials for the caller's company and keep only the entries in content.value whose CompanySerial is in that list. I'll do the same in both actions.

Adding a company filter to the outgoing OData query string would be another option, but it means parsing and merging whatever filter the client sent. Filtering the deserialized result is simpler and can't be bypassed by how the query is shaped. The cost is that filtering happens after upstream paging, so a page can come back short. Also, @odata.count is still read from the raw queryRst.Content, so it may not match the filtered list; that still needs a look. A company with no serials should get an empty list. Tests should check that a non-superadmin sees only their company's serials in both actions, and that a superadmin's results are unfiltered.